When I change something in a subassembly through a command run on the top assembly, and then save the top assembly, the subassembly file on disk does not pick up those changes. Hiding work features and syncing structured item numbers are two examples. Saving the top assembly should also write every subassembly that was changed, so that these edits are not silently lost.

The test host's Save probably writes only the active document, "Cmd-Machine.iam" in this case. Commands like HideAllWorkFeturesCmd and SyncStructuredItemNumbersCmd edit the referenced "Cmd-Gearbox.iam" in memory. Its XML on disk therefore keeps the old WorkPlane visibility and ItemNumber values. I want Save to walk the top assembly's referenced documents and write each one that is dirty. I prefer that to having each command save its own targets, because a real save in the CAD host behaves the same way, and one place in the host covers every command.

The test I'm adding opens the machine and hides all work features. After a save, it checks that the first WorkPlane in the gearbox file has visible="false". Next it sets the structured BOM row at index 3, child 1, to "3.7", runs the sync, saves again, and expects an ItemNumber whose value is "7" in the gearbox file. The second save also shows that an edit made after a first save still gets written. The dirty tracking for referenced documents still needs a look.